GetAnalyticsMAListReq still types its client as NorroFenDataContract.ClientEntity, while the ClientEntity used across AppDataContract is moving to CvEntitiesDataContract. The request's client should use the CvEntitiesDataContract entity so analytics requests build and interoperate with the other contracts.

Right now GetAnalyticsMAListReq declares clientField and the public client property as NorroFenDataContract.ClientEntity. For field id 1242059, getFieldValue hands back a fresh NorroFenDataContract.ClientEntity with false when client is null, and setFieldValue casts the incoming object to that same type. Sibling contracts such as GetAnalyticsServersRolesReq, the zooKeeperClientList holder and the GenericEntity list response are switching to CvEntitiesDataContract at the same time. If this class stays behind, callers would pass a CvEntitiesDataContract.ClientEntity and the cast in setFieldValue would probably throw.

So every ClientEntity reference here moves to CvEntitiesDataContract: the backing field, the property type, the empty fallback instance and the cast. A namespace alias or using directive could do the job, but the file writes ClientEntity fully qualified everywhere, so I keep that style. The null-client path still gives back an empty entity and false. The field id, the clientFieldSpecified flag and the XML attributes do not change. A test should set a CvEntitiesDataContract.ClientEntity through setFieldValue(1242059, …) and read it back. It should also check that a null client returns false along with a non-null CvEntitiesDataContract.ClientEntity.